The collection base class can be used as its own enumerator, but that does not work. Looping with MoveNext never advances past the first item, so a loop over a non-empty collection never ends. Current never reflects the loop position, and Dispose crashes with a stack overflow. The class should step through its items in order, report the current one, and be resettable and disposable like a normal enumerator.

Right now every IEnumerator<T> member of CollectionBase<T> other than Dispose calls List<T>.GetEnumerator() again, so each call works on a brand-new enumerator. MoveNext only ever moves a fresh enumerator onto the first element, so it returns true forever on a non-empty list. Current, both the typed and the non-generic one, reads an enumerator that has never moved. Reset resets a throwaway. Dispose calls itself, which recurses until the stack overflows. The root cause is that nothing holds enumeration state between calls.

I'll keep one enumerator in a private field and create it lazily from GetEnumerator() the first time any member needs it. Because the field is typed IEnumerator<T>, the List<T> struct enumerator gets boxed, so MoveNext changes the stored copy and not a temporary. For Reset I'll drop the field rather than call Reset on it, so the next access starts over on the list's current contents. That also avoids the version check that would make a stale enumerator throw after the list is modified. Dispose will dispose the held enumerator, if there is one, and clear the field, so the object can be enumerated again afterwards.

Tests should check that a MoveNext/Current loop visits every item once and stops, and that Reset starts from the beginning. They should also check that Dispose returns normally and that enumeration works again after Dispose.